Saving equipment from the equipment dialog in QuadaNix.Dialogbilder does not go through properly. The save has to use the equipment class from WELDEBEX and its JTDBConn connection, so that both the update of an existing node and the insert of a new one work. Register tests drive this save from the main window, so it has to succeed there.

Today the save code declares a bare cEquipment and builds it on ActiveDatabase.DatabaseHandler. It then calls UpdateTable(dt) or InsertIntoTable(dt) directly on that handler. The bare name is probably ambiguous or resolves to a different class than the WELDEBEX one that prepares the commands. Also, the commands that SetEquip_UpdateCommand and SetEquip_InsertCommand prepare live on the connection WELDEBEX.cEquipment was given. The table call should therefore run on that same connection, through its ref DataTable signature.

I will qualify the type as WELDEBEX.cEquipment. I will take the handler once into a local JTDBConn.cDBConn conn, which probably relies on an implicit conversion that still needs a check. Equip gets that conn, and UpdateTable(ref dt) and InsertIntoTable(ref dt) run on it. The "OK" check and the DatabaseException stay as they are.

A test should cover both branches: showednode set for an update, and null for an insert. Each should end with the row present or changed in utstyr.